A WeakTimer created with a zero or very short due time can fire its first tick before the constructor has finished setting it up. When that happens the tick may be silently lost or fail, because the weak reference to the callback does not exist yet. Early ticks should reliably reach the caller's callback.

Each of the four WeakTimer constructors first creates the System.Threading.Timer, passing OnTimerCallback and the caller's dueTime, and only afterwards assigns weakCallback. A Timer can fire on a thread-pool thread as soon as it is constructed. With a dueTime of zero this is likely, and it can happen with small values too. OnTimerCallback probably reads weakCallback to resolve the target, so in that window it sees null. Depending on how it handles that, the first tick is either dropped or throws on a pool thread.

The fix is to assign weakCallback before the Timer is created, in all four overloads (int, TimeSpan, uint, long), so the field is set before any tick can run. I'd rather reorder than add a null check in OnTimerCallback, because a null check would still drop the first tick. Creating the timer suspended and starting it later with Change would add an extra step for no benefit. Still worth checking: whether OnTimerCallback also uses this.timer, which can still be unassigned during a very early tick. A test should create a WeakTimer with dueTime 0 many times and assert that the callback is invoked every time.